Publishing a post on the wall breaks in several ways. Typing &, #, + or = in the text cuts it short or mangles it, and a link containing those characters is saved wrong. If the photo upload fails, the post still goes out, sometimes with a stale or empty image and no warning. If the server cannot be reached at all, the app acts as if the post succeeded. Picking a photo that cannot be read still tries to upload it later. Posts should keep their text and link exactly as typed. Any failure should show the send error and leave the wall unchanged.

Today the composer builds the Insert_Comentario query string by hand. The text only gets spaces turned into %20, newlines into %0a, and then goes through principal.tildeak. Characters such as &, #, + and = pass through raw. An & starts a new parameter, a # ends the query, and a + reads back as a space. The link is concatenated with no encoding at all, so a link like one with ?a=1&b=2#fin breaks the request. I want the whole text escaped with UnityWebRequest.EscapeURL, and the link escaped the same way. Once the text is escaped it holds no raw newlines or accented characters, so the %0a replacement and tildeak find nothing left. I keep them but fix the comments to say so. The display copy in textunormal stays raw. The image name is whatever the server returned, so I leave it as is.

The photo path has two faults. In EnviarFoto, the WebException handler calls we.Response.GetResponseStream() without a check. When the server is unreachable, Response is probably null, so the handler itself throws. Using Stream.Null in that case lets the reader return an empty string, and the code after the catch then leaves comentarioFoto empty. The second fault is in the comment before StartCoroutine(SubirFotoByWS). It worries that comentarioFoto might not be set yet. As I understand it, the coroutine body runs up to its first yield inside StartCoroutine, and EnviarFoto is a blocking call within that part. That means comentarioFoto is already final when control returns. I should confirm this in SubirFotoByWS before relying on it.

Given that, the simplest fix is to check comentarioFoto right there. If it is empty, I hide the loading panel, show ErrorEnviar and the PopUp for three seconds, reload the wall with homeUsuario.cargaMuro, and stop. I could poll or wait on a flag instead, but that would add state for nothing if the upload really is synchronous. One edge case needs a look: whether comentarioFoto is reset before each upload. If it keeps a previous value and EnviarFoto throws something other than a WebException, the check could pass with a stale name.

The insert itself currently treats any response without a '-' as a new post code. When the request fails, downloadHandler.text is probably empty, which has no '-', so a dead server looks like success. I add winsertComentario.error == null to that condition. The existing else path should then show the error. It probably shows ErrorEnviar, which is what the test will expect.

The photo picker stores nombreFoto before loading the preview and then swallows every exception. That means an unreadable file stays selected, and on submit the app tries to upload a path that cannot be read. Clearing nombreFoto in the catch turns a bad pick into no pick. The post then goes out as text and link only, rather than failing at upload time.

The tests should pin down three things. First, picking a nonexistent gallery image, adding a link with & and #, and posting text like "Tú & yo: 1 + 1 = 2 #monte" should save that exact text and link, with an empty Imagen, and the post should appear in the list. Second, with the server stopped, publishing should show ErrorEnviar and leave the post codes in MisPosts unchanged. Third, the earlier case of a successful photo post should still store and serve the uploaded bytes.